The transactional report classes no longer build against the current data-access layer. They bind their integer query parameters, such as @processId, through an enum member that the DA definitions no longer provide. They also carry using directives for namespaces that are gone or unused. The reports need to compile again and send their integer parameters exactly as before, so that report queries keep filtering by process correctly.

In this report class, two QuerySentence objects bind @processId with EDataType.Integer and size 4. One is the summary query, which also takes @todayDate. The other is the detail query, which also adds the date clause's own parameters. The DA definitions now spell the 4-byte integer type EDataType.Int, so these references no longer match. The fix is to rename the member at each call site and leave the size, value and parameter names as they are. Keeping the old name through an alias in the enum would also work, but the sibling report classes are moving to Int the same way. Keeping one spelling across all of them is cleaner. The file also imports Filter.Dimensions and the ODS ExclusiveGoal namespaces, which it doesn't appear to use, and those may no longer resolve. I'll drop them.

Other report classes need the same rename, and Integer probably appears in places I haven't checked, so I'll search the project for it. A test should confirm that the summary and detail sentences still carry @processId with an integer type, size 4 and the process id. It should also confirm that the detail query still includes the date clause parameters after it.